Mail folders whose own name contains a slash do not show up correctly in an account's folder tree. The tree is built from path strings where "/" separates hierarchy levels, and a literal slash inside a folder name is escaped as "§§§" in those paths. The tree items show the real name with the slash, but the lookups that find an existing top-level folder or walk down to a folder compare against the still-escaped segment. The result is duplicate top-level entries, children attached in the wrong place, or a folder that cannot be found. Folders with slashes in their names should appear once and be found reliably.

The view model fills `Folders` from three sources: the account's `AllMailFolders`, a second pass that adds folders under a condition I won't alter, and the distinct keys of the stored `mf` collection. Each path is split on "/", and its first segment is compared case-insensitively with `FolderName` on the existing root items. If no root matches, it creates a new `MailAccountFolderItemViewModel` at level 0. If one does, it calls `UpdateChildren` on it. A later block splits a path into `folders` and walks down level by level with `FirstOrDefault`, matching each segment against `FolderName`.

The mismatch is in how the two sides of that comparison are encoded. A slash inside a folder name is escaped as "§§§" so that splitting on "/" keeps the hierarchy intact. `FolderName` on the item view models appears to hold the display name with "§§§" already turned back into "/". The lookups, though, compare the raw escaped segment. For a root named "A/B", stored as "A§§§B", the `Any` check never matches. A new root gets added every time, and `First` can never reach that item. The walk-down loop gets no match at any level whose name contains a slash, so `matchingFolder` and `items` become null.

The simplest consistent fix is to unescape the segment at each comparison point: `.Replace("§§§", "/")` on the split segment, in both the `Any` and the `First` of all three population loops, and on `folders[j]` in the walk-down loop. I'm not changing `FolderName` to keep the escaped form, because that string probably feeds the UI and other callers. I'm also not moving the unescape into a shared helper here, since the same literal is likely used elsewhere and I want to keep the change local. The full `f` still goes to the constructor and to `UpdateChildren` unchanged, because those should split and unescape it themselves. That they really do still needs a check in the item view model.

Edge cases: a segment with no marker is left unchanged by the replace, so normal folders behave as before. Case-insensitive comparison still applies after unescaping. A name with several escaped slashes gets all of them replaced. An escaped slash deeper in a path depends on `UpdateChildren` doing the same unescaping, which I should confirm.

A test should load an account whose folder list holds "A§§§B" and "A§§§B/Sub". It should assert a single root named "A/B" with one child "Sub", and no duplicate roots when the same path appears in both `AllMailFolders` and the stored folders. It should also assert that the walk-down lookup finds "Sub" through the escaped path.